Dragging an enterprise/organization entry over dataGridView13 can break in two ways. Hovering near the top edge while the grid already shows its first row, or near the bottom edge at its last row, tries to scroll past the rows that exist. Dropping an entry onto its own row opens the merge dialog for an entry paired with itself. Neither should happen. Edge scrolling should stay within the grid's rows, and a self-drop should simply do nothing.

In the DragOver handler, the pointer position is compared against the grid's top edge plus 40 px and its bottom edge minus 10 px, both in screen coordinates. Each DragOver event then moves FirstDisplayedScrollingRowIndex by one. Nothing checks the current index. At row 0 the handler asks for -1, and at the last row it asks for an index past RowCount - 1. DataGridView probably throws on that, and DragOver fires repeatedly while the pointer rests there. I'll guard each branch: decrement only when the index is greater than 0, and increment only when it is below RowCount - 1. Catching the exception or clamping after the fact would also work, but a precondition is the cleanest fit for the existing one-line ifs. An empty grid never passes either guard.

In the DragDrop handler, the target row's O_FactoryID comes from the binding source's list and goes into the ПредприятияОрганизации_DragAndDrop dialog as v2, with valueFromMouseDown as v1. When the two IDs are equal, the dialog would merge an entry into itself, so I'll return before creating the dialog.

A test should cover both parts. For scrolling, drag over the top edge, then twice over the bottom edge of a two-row grid, and check that the index stays at 0, then 1, then 1. For dropping, drop on the dragged entry's own row and confirm that no dialog opens and nothing changes. Then drop on its duplicate and confirm that the merge still goes through.